A secondary-address search over a range misses meters that are really there. A meter whose address equals the upper bound is never reported. When two meters collide, meters above the lower bound's prefix are skipped. Every meter in the inclusive range should be found.

Right now the search loop runs only while intBasisAdr < intUpperValue, so it stops before it reaches the upper bound itself. A meter sitting exactly at that address is never selected. The second problem is in narrowing. When a reply is not clean and intPosition < 7, the next digit always starts from getNibbleAtPosition(intPosition, intLowerValue). That is only correct while the digits in front still match the lower bound. Take lower bound 12299999: once the prefix has moved past 122, restarting each new digit at the lower bound's 9 jumps over addresses such as 12345678.

I'll make the loop condition inclusive with <= and update its comment. For the start digit, I'll take the prefix of getActualSecondaryAddress(btySecondaryAddress) ahead of the new position, using integer division by a power of ten. If that prefix equals the lower bound's prefix, the digit starts at the lower bound's nibble; otherwise it starts at 0. I prefer this to starting at 0 every time, because that would send selections below the lower bound. The inclusive bound probably changes what happens when the upper bound is 0, since the old comment said no selection was sent then; that case needs a look. The test should search 12299999 to 12345690 with two AMT meters that answer the wildcard together, and expect both 12345678 and 12345690.